Calling the SelectBoxManager's Get with both an id and a sequence number (sira) ignores the sequence number. It always returns whatever the id-only lookup gives. When several rows share an id, such as stock records that differ only by line order, callers cannot fetch the specific row they asked for. Get with id and sira should return the row at that position.

Right now Get<TModel>(id, sira) looks up the Func<int, object?> in getActions and invokes it with just id. The sira argument is dropped silently. This is why two rows with the same stok_id can't be told apart: asking for (1, 2) returns the same thing as asking for id 1 alone. The registered delegate has no way to receive the sequence number, so the fix has to start at registration. Reusing getActions with a different delegate shape isn't possible because it is keyed by Type with a single Func<int, object?> value.

I'll add a second dictionary of Func<int, int, object?> keyed by Type, plus an AddGetAction overload that accepts the two-argument delegate. Get(id, sira) will read from the new dictionary and pass both values. The id-only lookup stays on getActions, so a type can register both kinds side by side. Like the existing AddGetAction, the overload uses TryAdd, so a second registration for the same type is ignored rather than overwriting the first.

If a type has no two-argument delegate registered, the result is null, which matches the current behaviour for unregistered types. How sira is interpreted is left to the caller's delegate, for example as a 1-based index. The test should register both delegates for one type, then check two things: (1, 2) returns the second matching row, and the id-only Get still returns the first.